On the shift screen, a "done" confirmation message can disappear too early. If a second message appears while the first one's 3-second timer is still running, that old timer clears the new message after a moment. Each confirmation should stay up for its full time.

At the moment, every time `_doneShown` changes to a new done action, the view fires `ClearDoneLaterAsync`. That method waits 3000 ms and then calls `C.ClearMessage()` if `C.Ui.Done` is still non-null. The null check stops a stray clear when nothing is showing. It does not tell one message from another, though. If message A starts a timer and message B replaces it one second later, A's timer still finds `Done` non-null and clears B after only about two seconds.

The fix I want is a generation counter. I add an int field, `_doneTimer`, and increment it each time a new message starts a timer. I pass the value in, and after the delay I only clear if it still matches the current value, keeping the existing null check as well. This is cheaper than holding a CancellationTokenSource per message, and everything runs on the UI thread, so a plain int is enough. A test should show two messages in quick succession and check that the second one survives the first timer and is cleared only by its own.